UI tests that click controls through the X server are flaky when the target form has only just opened. X refuses the focus request at first, so the xdotool click either fails or lands on the wrong window. Clicking a freshly shown window should work reliably, so that these tests stop failing for timing reasons.

ClicaX runs a single xdotool command line. It does "windowfocus --sync" on the form's handle, then "mousemove --sync" to the control's centre and "click 1", and it waits up to 5 seconds for the process to exit. When the form has just been opened, X has not shown the window yet and refuses the focus. windowfocus then errors, and because everything runs as one xdotool invocation, the mousemove and click probably never happen, or happen without focus.

I'll run it through sh instead. A loop retries "xdotool windowfocus --sync" up to 25 times, sleeping 0.2 seconds between tries, with stderr silenced, and breaks on the first success. After the loop, mousemove and click run as a separate xdotool call. That gives the window about 5 seconds to appear, so I raise the Espera timeout from 5 to 10 to cover the loop plus the click. If focus never succeeds, the click still runs; I accept that, since the test's own wait will then report the failure. The Campo Informativo input-box typing in the formatting tests has the same problem, so it gets the same retry loop, with a longer budget. The test to watch is the one that clicks a panel right after its form opens, and it should pass consistently.